Disposing an Event wrapper, or a similar desktop wrapper built on InfoObject, can release the same COM object twice, because the wrapper and its base both hold it. Each layer should release only its own reference, so the object stays valid until both are finished with it.

Right now the Event constructor passes impl to the InfoObject base, which keeps it, and then stores the same reference in m_Impl. The Excel wrapper's comment says its Dispose calls ReleaseComObject, and Event probably releases its m_Impl the same way. If the base also releases what it holds, two releases hit one reference. That can end the object while the other layer still expects to use it. I could change the base or the derived Dispose so that only one side releases. But the base is shared by many wrappers, and the Excel ownership comment already promises that Dispose releases.

So the constructor gives a COM impl a reference of its own. It gets the IUnknown, asks for a typed object of impl's runtime type, then releases the temporary IUnknown so the native count stays balanced. A null impl passes through untouched, and so does a non-COM impl such as a test fake. Folder, Shortcut, Connection, Calendar, Excel, Word, Hyperlink, ObjectPackage, Server, Report and UserGroup need the same block. A test should dispose the wrapper and confirm the base's reference still works, then confirm the object is released only after both have disposed. It should also check that a non-COM impl is stored as the same instance.